The display wrappers for loading LUTs report success the wrong way round. The display layer signals success with 1, but the wrapper treats 0 as success, and an exception during the call can still yield true. Callers need an accurate boolean.

Right now LoadOneDLut, and the loader just above it, compare `result` against `SUCCESS`. The comment ties that to a load that "returned 0". The display object actually returns 1 on success, so a good load is reported as a failure. A good load also never reaches `WritePersistent`, because that call is gated on the same comparison. I am using the literal 1 here rather than redefining `SUCCESS`, because that constant is probably shared with calls that really do return 0. That still needs a look before I touch it.

If the call throws, `result` may keep whatever value it started with. I therefore also require that no crash was recorded, with the flag probably set in the catch path. Since `result` is replaced by the `WritePersistent` outcome, that write must also return 1 on success. Tests should cover a load of 1 with a write of 1 (true), a load of 0 (false and no write), a load of 1 with a failing write (false), and a thrown exception (false).